When I paste a copied module configuration, the note-off and strict note-off checkboxes keep showing their old state, even though the inserted configuration holds different values. The view must show the pasted flags straight away, so the user can trust what will be written to the module.

ExecuteCmdConfInsert now assigns fresh clones of the copy's NoteOff and NoteStrict to _ano and _nOffS. The view, however, is probably bound to the boolProperty instances that existed before. Swapping the field for a new object leaves the bindings on the old ones, so the screen shows stale state. Nothing here raises a change notice for the replaced reference either. _thc already avoids this by using setAll to copy values into the existing object. I'll do the same for _ano and _nOffS rather than raising property-changed notices for the fields, because the bindings may not go through a property that raises them.

Copying values instead of sharing references still keeps repeated inserts independent. I also need to check what boolProperty.setAll copies. It should carry over exactly the state the copy holds, and nothing should leak that a module's firmware sets. Global notes off keeps its existing handling, where only Selected is taken. A test should pin two things. After an insert, _ano and _nOffS must be the same instances as before, holding the copied values. Changing them afterwards must not alter _copyConfiguration.